When extracted pages are saved into a single file, the source pages are deleted even if the save fails or is cancelled, so the user can lose pages. The single-file path should keep the source pages unless the save succeeded, just as the separate-files path does.

In the single-file extraction path, the onCompleteDelegate passed to _pdfSaver.SaveAs always calls CompleteExtraction(pIndices, pDocuments). That delegate receives a successful flag but ignores it, and the comment above it even says removal depends only on the option. A failed or cancelled save therefore still goes on to remove the source pages, and the extracted content ends up nowhere. The folder path's completionAction is documented as keeping the source pages unless the whole folder save succeeded, which is the behaviour I want in both places.

The smallest fix is to gate the CompleteExtraction call on successful inside the existing delegate. I'll leave allowSaveDelegate and the SaveAs call unchanged. Both comments need rewording so each path points to the other as matching behaviour. A test should run a single-file extraction whose save reports failure and confirm the source pages are still there. It should also check that a successful save still completes the extraction.